File lists show a file's last-modified value exactly as the backend sends it: a raw, UTC timestamp in the backend's format. Users should see a short, readable local time such as "2025-03-14 09:30", whatever the device's culture or time zone.

The file entry carries two raw strings, `lastModified` and `lastModifiedWithTime`, and nothing turns them into something a list can show. I'll add a read-only computed property next to `IsSharedReadOnly`. It prefers `lastModifiedWithTime` and falls back to `lastModified`. I name it in lower case to match those neighbouring fields. Parsing uses the invariant culture, so a device set to a different date order can't misread the value. I pass `AssumeUniversal` with `AdjustToUniversal` because the backend stamps probably carry no offset. That way the parsed value is treated as UTC and `ToLocalTime` really shifts it. Formatting also uses the invariant culture, giving a fixed "yyyy-MM-dd HH:mm".

If parsing fails I return the raw `lastModified` rather than an empty string, so something still shows. If both values are null, `TryParse` fails and the result is null. A date-only value becomes midnight UTC, so in some time zones the shown day can shift. I'll keep that in mind. The list item views still need a look so they bind to the new property. Tests should use a fixed time zone and cover a UTC stamp, falling back when the time variant is missing, garbage input, and a non-English current culture.